Deleting a process state status check fails, or leaves its review status checks behind, when the status check was loaded fresh by its key rather than being the instance that created it. The delete should succeed and remove every review status check that belongs to it, however the status check was obtained, so no orphaned child rows remain in the database.

When a ProcessStateStatusCheck is built in memory, its ProcessStateReviewStatusChecks collection already holds the children, so deleting that same instance probably cleans them up. A second instance that only has ProcessStateStatusCheckKey set and then calls LoadByKey has probably never filled that collection. The delete then walks an empty list and either hits the foreign key on the parent row or succeeds while leaving the review checks stranded. The cause is likely that delete trusts whatever children are cached on the object instead of the stored state. The parent/child planning-condition inheritance that changes alongside this looks like the same kind of problem: a reload does not bring back collections that were read earlier.

Rather than asking callers to touch the collection before deleting, I want the delete to work from the key itself, either by loading the children or by deleting them by key, inside the same operation as the parent. Any other delete that relies on in-memory children probably needs the same check. The test builds a REVIEW state with a PLAN review type and one review check, saves it, and loads a separate instance by key. It asserts that Delete succeeds, reporting the result text if it fails, and that no ProcessStateReviewStatusCheckCollection rows still point at that key.